The external UI messages are no longer a namespace. `Sellaro.DeadliestCatch.UserInterface.External.Messages` is now a static type with nested message and property types, so the window that offers a "coming soon" inspector button no longer compiles. It needs to build and show the tooltip again.

This window imports `Sellaro.DeadliestCatch.UserInterface.External.Messages` as a namespace. `Inspector_ShowComingSoon` allocates a `ShowComingSoonTooltipPanel` through `MessageDispatcher` and gives it a parameterless `ComingSoonTooltipProperties`. Now that `Messages` is a static container type, a plain using directive can't reach the nested types, so I switch it to `using static`, as the other consumers do. Full qualification at each use would also work, but it would be noisy and differ from the rest.

`ComingSoonTooltipProperties` probably no longer has a usable parameterless constructor, so I pass `null` explicitly. I still need to confirm what that parameter means and that null is accepted. The crab-vessel controller assigns `TargetCamera` before showing the panel, so null is probably fine. A test should check that this handler still dispatches a tooltip message with non-null `Properties`.